New piece kinds such as bombs, springs and balloons need to set off the pieces around them, or pop, with the plain splash hit that a rocket or booster deals. Today every caller of CheckBurn, BurnCoroutine and Activate on the base piece class must spell out every argument, including the splash kind, a path length of one and zero indexes. That is noisy and easy to get wrong. A bare call should give that common case.

At present CheckBurn takes a required forced flag. BurnCoroutine requires scores, burnKind, pathLength and index. Activate requires pathLength, burnKind, index and x2count. The new pieces mostly want the ordinary case: a Bomb activates its eight neighbours, a Spring activates the candies above it, and the balloon booster pops balloons of a colour. In each case that means an unforced check, or a splash hit of length one at index zero with no x2 pieces. BurnCoroutine's scores flag should default to true. I could add separate parameterless overloads, but default values on the existing signatures keep one entry point per method and leave current call sites valid. Balloon's OnNeighbourKilled can still pass all four arguments explicitly.

The defaults need care. BurnKind.Splash matters because ColorCandy only spreads a kill to its neighbours on BurnKind.Direct, so a defaulted hit must not start a chain. The scoring rule gives 10 for a non-direct burn, shifted left by x2count, so x2count of zero keeps a splash worth 10. A test should check that a bare Activate on a ColorCandy scores 10 and kills it without activating its neighbours. It should also check that a bare CheckBurn does not run while gameLogic is locked.